Two dialogs leave settings changed after the user backs out. In calibration, a lever position clicked after Save Calibration should be thrown away when the user closes and answers No to "Do you wish to save the calibration?". In the serial data editor, pressing OK with an invalid port entry should be refused, and a later Cancel should leave every row, including those above the bad one, as they were. Cancelling must not apply partial edits.

Both fixes are about work the user declined still landing in memory. In the calibration dialog, clicking a position probably writes the desk reading straight into the lever's calibrationvalue. Saving and then declining the close prompt keeps that edited value instead of going back to the saved state. In the serial data dialog, OK probably walks the rows in order and commits each one before it reaches the invalid entry, so the regulator row is already changed when the refusal comes. Cancel then has nothing left to undo.

The cleanest approach is to stage edits and commit only on a confirmed action. For calibration, that means declining the prompt restores the lever positions to their state at the last save. Only reloading the file would not be enough if the in-memory lever objects stay modified. For serial data, I want to validate all rows before applying any of them, rather than try to roll back after a partial write. A value like "COM=3" should be rejected and the dialog should stay open. An emptied port cell should not count as invalid in itself. I still need to check how the save prompt's No path is wired, and whether another caller relies on per-row commits.

The tests should pin down both cases. In the calibration test, save, then click Neutral (130) with the desk moved to 150, then close. The test asserts position[1] is still 130 and that the save question appeared. In the serial test, blank the regulator's port, put "COM=3" in the last row, press OK and then Cancel. The test then confirms the ports file and the rows are unchanged.